Moving objects lose their spatial state. An item's offset and rotation relative to its parent, its rotation inside an item container, and the start, end and current position of a move are not kept. Saves and client transitions should restore objects exactly where they were.

Right now MoveController's nested MoveTransform is an empty serializable class. The item info holds only links such as LinkedBuildComponent and LinkedCreature, and its Save() returns a SaveMoveItemInfo made of identity ids. The move entry has timing fields like StartTransitionTime and TransitionTime but no geometry. Because of this the client has nothing to interpolate between, and a reload cannot put an item back at the right pose. I am adding LocalPosition and LocalRotation to MoveTransform, the rotation stored as Euler angles. I am also adding ItemContainerRotation to the item info, and StartPointClient, EndPointClient, StartPosition, CurrentPosition and Direction to the move entry. The transition needs its endpoints stored, and reading them off the transform mid-move would not give the start point back.

SaveMoveItemInfo becomes a struct that carries ItemContainerRotation. SaveMoveController gains Position, Rotation and CurrentPosition. Save() and the matching load path still need a look so that they copy the new values across. An unset rotation defaults to zero. A test should round-trip a moving item and a container item through save and load, and check that position and rotation match.